The common parameter tests include one that treats the validator built for a DINT data element as a clone-file value converter and expects the bytes FF FF FF FE to decode to -2. That check does not belong in these tests, and it ties them to the clone-file code. Drop it, keeping the remaining tests meaningful.

Today ValidatorsConvertCloneFileBytes builds a validator through the test class's Validator helper for a DataElement with BaseType "DINT". It casts the result to IParameterValueConverter and asserts that BytesToObjectValue on FF FF FF FE gives -2. That cast is the only reason the file imports Seldelio.AP.Common.AC30CloneFile. It quietly assumes two things: that every validator doubles as a clone-file converter, and that clone-file bytes use this byte order. If either assumption changes, a test about signatures and validators breaks over clone-file behaviour.

I could rewrite the assertion to match a different byte order, but that would still pin clone-file decoding in the wrong place. So I am removing the test and the now-unused using. The signature test that comes just before it, which compares the Crc32 of the layout with ParameterSignatureInTool before and after setting Unit to "ms", stays unchanged. I still need to check whether DINT byte conversion for clone files is covered by a test elsewhere. If it is not, it probably deserves its own focused test next to that code.